Tidy a few spots in the CSV file class where short-lived locals add noise or carry misleading names. One is the header cells being held in a variable called `dict` even though it is not a dictionary. The aim is easier reading, with behaviour unchanged.

In the header detection code, the result of `MakeUnique(lines[row].Split(';'))` goes into a local named `dict` and is then passed to the `CsvRow` constructor. The name suggests a dictionary. What it actually holds is the list of header cell values made unique, so I want a name like `headerCells`. In `AppendRows(string)`, the split result sits in `r` only to be forwarded to the `string[]` overload. In the date-parsing loop, `dt` holds `DateTime.Parse(this[i][0])` only to be stored into `result[i]`. Both temporaries can be inlined with no loss of clarity.

None of this changes evaluation order or exceptions. `DateTime.Parse` still throws `FormatException` on the first bad cell, as the comment says. Splitting on '\n' still feeds the same overload, and the comment about trimming '\r' and skipping empty pieces still holds. Header cells still keep their surrounding spaces. No callers need updating. Existing tests for header parsing, appending rows and date parsing should keep passing unchanged.